The red boss turret script, like several other behaviour scripts, holds throwaway locals that are assigned and then used only once. Examples are a direction vector, a random pick fed into a switch, and an angle set just so it can be returned. This clutter makes the logic harder to read and draws compiler or IDE warnings. The wanted outcome is tidier code with exactly the same gameplay behaviour.

In RedBossTurretBehaviour, phase 6 stores the offset from the turret to pos[phase / 2] in tempVector, normalizes it and translates by a twenty-fifth of it. The attack-state branch stores Random.Range(0, 5) in tempInt only to switch on it. The angle helper sets tempFloat to 0 or 180 when tempX is 0 and then returns it. None of these locals is read anywhere else, so I inline each one. The translate call takes the normalized expression directly, the switch takes the Random.Range call, and the two early exits return their literals. I keep tempFloat itself, because the non-vertical paths still assign it through the Atan formula and then adjust it.

These edits must not change behaviour. Random.Range is still called exactly once per qualifying tick, so the random sequence does not shift. The early returns give the same float values. The animator speed line still reads pos[phase / 2 - 1] as it did. I make the same kind of cleanup in the endurance controller's Random.value check, the unused mechanismController variable in ControllerBehaviour, and the spawner's targetVector and angle returns. A test should pin the angle helper's outputs for a target straight above and straight below the turret, and confirm the turret's per-frame movement in phase 6 is unchanged.